The site's shared data and web libraries now live under the PelsaVio namespace instead of ShanRui, but this member-management page still refers to ShanRui.Data and ShanRui.Web everywhere. Until that changes, the page no longer lines up with the library it depends on. The member list, search, edit, save and delete features need to keep working exactly as they do now, with every reference pointing at PelsaVio. The same update is going on across the other pages and services so the project builds and runs as one consistent codebase.

This page's code-behind handles member management. Bind builds a database handle with ShanRui.Data.DbFactory and DriverDb. It filters by ShanRui.Web.ManageSiteInfo.SiteLanguage() with or without a search key, and loads MemberId, MemberName, FullName, Email, Tel, RegTime and RegIp. The delete handler opens a connection and removes the member row by MemberId. The row-bound handler disables the edit and delete buttons when ShanRui.Web.ManagerLogin.ValidateRole fails for "D_Member.aspx_a" or "D_Member.aspx_b". The edit handler loads the member row and the memberRole list for the current language. The save path hashes a new password with ShanRui.Web.Function.MD5 before writing.

The problem is only the namespace. The shared classes are being moved from ShanRui to PelsaVio across the project. The template manager page, the web services and the front-end pages are all switching their using directives or qualified names at the same time. This page writes out every type in full instead of importing the namespace, so each qualified reference has to change one by one. Once the library lives under PelsaVio, any ShanRui reference left behind stops this page from compiling.

I could add a using alias or a using PelsaVio directive and trim the qualified names. But the file already uses full names everywhere, and other files that wrote out full names, like the template page, keep that style. So I swap ShanRui for PelsaVio in place, one name at a time. That keeps the change mechanical and easy to review, and it leaves behaviour alone. The role keys, SQL fragments, field lists and comments stay the same. Only the root namespace segment changes.

Edge cases come down to completeness. DbFactory and IDb appear in several methods: Bind, the delete handler, the edit loader and the save path. ManageSiteInfo shows up in both branches of the search condition and in the role query. ValidateRole appears twice, and MD5 once. If I miss any of them, the build still breaks. After editing I'll search the file for "ShanRui" to make sure none remain. I also need to check that the renamed PelsaVio types have the same members, including DriverDb, TopRow, DataTable and Delete, which is probably true since this looks like a pure rename.

Beyond this file, the rest of the rename still needs a look. That includes the library assembly or project itself, the markup and master pages that might name the namespace, any web.config entries that register assemblies or namespaces, and App_Code classes. The XmlProvider in the message page shows the sweep covers more than Data and Web's top-level types. A project-wide search for the old name is the real check.

For testing, the main check is that the site compiles with no ShanRui references left. After that, run a smoke pass on this page. Listing members with and without a name search should still filter by site language. The edit and delete buttons should still be disabled for managers lacking the two role keys. Editing should load the member and the role list. Saving with a new password should store the MD5 hash as before, and deleting should remove the row.